A saved simulation result doesn't fully show in the analysis windows. The multi-report opens the file, but clicking the WIP tile draws nothing. Utilisation rows are read from a `HEADER` attribute, while the simulator writes `NAME`, so they arrive without a name. The raw-data view fills its grid only when the calling thread pumps WinForms messages, which the test had to work around.

After a run, opening the saved result should give three things:
- the run's start and end as the report period,
- a WIP table and chart with one entry per hour,
- every WIP row in the raw view.

Then the simulator's output can actually be analysed.

The current end-to-end test only checks what the report form loads into memory. It reads `LstSimTimes["1"]` and a single `LstWIP` entry for `SRC_21` at start plus one hour. It never shows the form or clicks a tile. The raw-view half clears the WinForms synchronization context, then sleeps in a loop until `Dgrid_Raw` has a data source. I want the test to exercise what a user sees. That means showing `MultiReportForm`, reading the two `TimeEdit` period boxes, and clicking the button whose text starts with "WIP\n". It then checks the data source of `Dgrid_Chart` and the points on the `ChartControl`. I'll add a small recursive helper that walks `Controls` to find these.

The WIP tile has no show routine. I'm adding one, along with the other tiles that lack it: equipment in/out, line pass-through and OHT speed. The counting tiles share one routine. It takes records whose ST lies within the period, inclusive at both ends, and groups them by file and name and then by time unit. WIP is averaged, while the counts are summed. Each group becomes a bar point and a table row. With no rows, the grid's data source stays null rather than an empty list. The OHT speed average is weighted by how much of each span falls inside the period. That clipping at both ends needs care.

A single WIP record can't show hourly bucketing, so the test run is longer: `RunToEnd(frame, 180)` instead of 90. That should give WIP rows for `SRC_21` at hours 1, 2 and 3. The test pins those exact (Name, ST) pairs in `List<WIPViewModel>` order. It also requires three grid rows, three chart points in total, and three rows in the raw table named WIP. The old check of a single row's `PARTTYPE` column no longer fits.

The fixture's `AGVUTIL` element moves from `HEADER` to `NAME`, because the util loaders will read `NAME`. The speed loader gets the same change, and its comment now gives the column order as speed, start, end, following `Oht.SaveTrafficData`. The raw reader also needs cases for the table types the save path actually writes:
- `SIM_TIME`
- `EQP_UTIL`
- `EQP_PART`
- `OHT_UTIL`
- `OHT_SPD`
- `TRF_CON`
- `TRF_AGV`
- `EQP`

Each should map to its existing setter. Which enum names exist still needs a look against `SimResultDBManager`.

For the raw view, I could keep the test-side context juggling. But a user's form would have the same fragility if its continuation landed on a thread nobody pumps. Instead, `LoadRawXml` should read with `ConfigureAwait(false)` so the parsing runs on the thread pool. It then hands the finished table to the form's own thread with `BeginInvoke`. For that to work before the form is shown, the constructor must call `CreateHandle` before `LoadXml`. The test can then drop the `AutoInstall` toggling. It just waits until the grid has a data source, through a `MainFrameTests.WaitWhile` helper, which probably needs adding next to `RunToEnd`.

Edge cases I'm watching:
- Records exactly at the period's end are included.
- Bucketing by ticks divided by the unit aligns to absolute time, not to the run start. This is fine here because the start is midnight.
- If the handle is created before the first `BeginInvoke`, nothing races when loading finishes before the form is shown.